In the ad gift countdown, the variable holding the time since the last gift is named `remainSeconds`, and a comment has to warn that it really means elapsed time. Rename it so the name matches its meaning and the warning comment can go.

The code parses `user.AdsTime` with DateTime.Parse and subtracts it from DateTime.Now. It truncates the total seconds to an int and stores that in `remainSeconds`. If that value is below AD_INTERVAL_TIME, it sets IsStartADTime, sets RemainingSecond to AD_INTERVAL_TIME minus the value, and disables the gift button. So the variable is really the elapsed time, and the actual remaining time is RemainingSecond. Having a local called `remainSeconds` next to a field called RemainingSecond invites someone to use the wrong one. The comment currently has to say "despite its name," which points to the rename, and once the name is right the comment only needs to describe the value.

I'm renaming it to `elapsedSeconds` and keeping the logic exactly as it is: the same strict less-than comparison, the same subtraction, and the button still disabled during the countdown. Since the variable is local, nothing outside this block has to change. A useful test is the comment's own example: 450 seconds elapsed against an interval of 600 should give RemainingSecond of 150, which confirms behaviour didn't change.